The statistics printing form (A091_StampeStatistiche) no longer compiles. Its calls to the shared database helper still use an old name that no longer resolves, and the bare `Day(...)` calls that build the report start and end dates no longer reliably mean the Visual Basic date function. The form should build again and behave exactly as it does today. It should open and release its connections through the helper under the helper's current name, and build the same start and end timestamps from the date pickers and the hour and minute boxes. Printing statistics is blocked until this is fixed.

Every data routine in this file follows the same pattern. It creates a SqlConnection if needed, sets its ConnectionString from `DBG.CNS(0)`, opens it, and releases it in a Finally block with `DBG.KillConn(...)`. Every report routine builds its start and end DateTime the same way, from `Year`, `Month` and `Day` of `_dtpDalladata.Value` and `_dtpAlladata.Value`, plus `Integer.Parse` of the hour and minute text boxes, with seconds set to 0.

The database helper is probably now reachable as `GestioneDB`, and `DBG` no longer resolves, so every reference to it breaks. The bare `Day(...)` is probably ambiguous now, or binds to some other `Day` in scope instead of the Visual Basic date function. I still need to confirm which. Either way, the fix is to name things explicitly. I will call `GestioneDB.CNS(0)` and `GestioneDB.KillConn(...)`, and write `DateAndTime.Day(...)` so it clearly means the Visual Basic function. `Year` and `Month` apparently still resolve correctly, so I will leave them as they are and not widen the change.

I considered two alternatives. The first is adding an import alias that maps `DBG` onto the new name. It would be smaller, but it hides the rename, leaves two names for one helper, and would have to be repeated in every file of the partial class. The second is replacing `Day(x)` with `x.Day`, or building the timestamps from `.Date` plus a TimeSpan. Either would change the shape of code that the existing comments describe in detail. Qualifying the same function keeps the meaning identical and the change mechanical.

Behaviour has to stay exactly the same. The connection string index stays 0, and `KillConn` still runs in every Finally block, so connections are released when a command or a Fill throws. The comments about exceptions still hold. `Integer.Parse` throws on blank or non-numeric text, and the DateTime constructor throws for an hour above 23 or a minute above 59. Both exceptions still land in the existing Catch, and no report opens. The report parameters still get `DataInizioScelta.ToString` and `DataFineScelta.ToString`, so they keep their dependence on the current culture. The report that uses only three parameter entries and has no depositoAzienda parameter keeps its `Parametri(2)` array.

The other files of the partial class need the same treatment, or the class still will not compile. That means the `ConnSQL`, `s` and `cnLibDoc` connection code and the `GP__IN` parameter helpers. One place calls `CNS` without an index, and that form has to keep working under the new name. The routine that sets the end time to second 59 and millisecond 999 must keep those values. Because of the `Data2`/`Data1` naming swap, I have to make sure I only qualify `Day` and do not reorder the arguments. A search of the whole project for any remaining `DBG.` or unqualified `Day(` on a date picker value will catch anything I miss.

For verification, the first thing is a clean build. After that, a test should pin down three things. Given fixed picker dates and hour and minute text, the start and end DateTime values are the same as before, including the 59.999 end in the document report. Invalid hour text such as "24", or an empty box, still ends in the Catch with no report opened. Each data loader leaves its connection closed after both a successful query and a failing one.